Two failures need fixing. Destroying the layer calls close on every cursor slot, including slots that were never opened or are already closed. Shape lookups passed cursor -1 also fail once the base layer has no match. Both paths should work without errors.

In doDestroy the loop walks cursorFGDB from the last index down and calls cursorClose for every slot, whether or not that slot was ever used. cursorClose probably assumes an open cursor, so idle entries can fail or double-close. I will close only slots whose curInUse is set, and I will check the index against the current array length again inside the loop. That re-check is defensive: if closing one cursor shrinks or resets cursorFGDB, the index could go past the end. The loop start already handles a null array, so I keep that as it is.

In GetShape, a _cursor of -1 reaches the file path after base.GetShape returns null. It is then probably used to index cursorFGDB, which fails. I map any negative value to the shared cursor 0 after the base-layer check, so edited shapes still win. The rest of the lookup stays unchanged. Tests should cover destroying a layer with unused cursor slots, and GetShape with -1 returning the file shape.